The training-institute and teacher forms each carry their own copy of the same web-request plumbing: a cancel handler, a try/catch that resets the abort flag, calls the service, checks the result and records the error, and a routine that shows the progress dialog and then the error message. They also repeat the same hand-written label, button and page setup. Any fix to error or cancel handling has to be made in every form. I want one shared path for running a request and for building these simple controls. What users see and do must not change: loading, cancelling, error messages and the layout.

Right now FrmGroupData has a protected CancelWebRequest that sets _webRequest.IsAbort. GetStudentListByInstituteId clears that flag and creates a MyWebService. It calls GetStudentListByInstituteId(0, PubUtility.USER.UserId) and runs WebUtility.Check on IsSuccess, IsCurrentVersion and ErrorPrompt. On success it stores result.UserList in _webRequest.StudentList. If it catches an exception it copies the message into ErrorPrompt, but only when the request was not aborted. RunWebRequest clears ErrorPrompt and shows FrmWebRequest modally with the worker and the cancel callback. It shows a MessageBox when the dialog returns No with a prompt set, and reports success only on OK. FrmManageStudent has the same code, once for the student list and once for SetTrainingStudent. The teacher forms repeat the course-list fetch too.

The problem is duplication, not a bug in any single copy. Every form repeats the same abort, check and catch sequence, and only the service call and the success assignment change. I plan to move that into a generic helper. The helper takes the request-state object, a lambda that makes the call on a MyWebService, and an optional callback that consumes the result. A second entry point does the dialog and message handling. Each form then reduces to one line per request. SetTrainingStudent passes null for the callback because it only needs success or failure, so the helper must accept that.

The protected modifiers on CancelWebRequest and RunWebRequest hint at a shared base form. I'd rather not go that way. These forms already derive from different bases, and their _webRequest classes differ per form. A static helper that works on the request state fits all of them without reshaping inheritance. The helper still has to reach Check's inputs (IsSuccess, IsCurrentVersion, ErrorPrompt) on result types as different as MultUserResult and Result. I need to check how the shared code gets at those fields across the generated web-reference types.

The edge cases have to survive the move exactly. The abort flag must be cleared before each call. An exception after a user cancel must not overwrite ErrorPrompt with its message. ErrorPrompt must be cleared before the dialog opens, and the MessageBox must appear only on No with a non-null prompt. FrmGroupData_Load must still BeginInvoke Cancel when loading fails.

On the layout side, the two labels, two buttons and the form settings move to shared creators. The Controls are then added in one AddRange. The old code passed 245/160 as the button X positions; the new calls pass 230 and 130. I need to check what the creator does with those values so the buttons stay where they were. The explicit TabIndex values go away, so the tab order will probably follow the add order, which matches the old 0 to 3 sequence. I still need to confirm the page initializer sets the AutoScale values and the 800×550 client size. The components field and the Dispose override go away. The using lines for LanriLor.UI.Common and LanriLor.WebReference come out as well, because nothing left in the file names those types directly. I should check that the base class still disposes correctly. FrmManageStudent and the teacher forms get the same treatment.

A test should pin down four things. A successful student-list call fills StudentList and returns true. A failed Check returns false and keeps the server prompt. An exception while not aborted records its message, while an abort leaves ErrorPrompt null and shows no MessageBox. A call with a null success callback still returns true on success. A quick visual check of FrmGroupData should confirm the positions, text and tab order of the labels and buttons.